In the era quizzes (sets p01, p02, p03), a hint leaks past its own question. If the player uses a hint, answers right and then returns to the map from the green result panel, the next question still pays only half. The same happens to the first question after resetting the set. Also, on scene load the quiz decides what to show from the Inspector's question number instead of the saved progress, so a finished quiz can show a question again. A hint should halve only its own question's reward, and a returning player should see the saved state.

Right now `errado` is set by ExibeDica2 and cleared only in BtQuizProximaP2. BtVoltarMapaVerificaVerde does the same advancement as BtQuizProximaP2: it resets `dica2` and the bars and moves the note index. But it leaves `errado` set, so the half-reward flag carries over to the next question. ResetarRosto_2 zeroes the saved indexes and counters but also leaves `errado` alone, so a hint taken just before a reset halves the first answer after it.

I could clear `errado` when a question is displayed. But ExibePergunta2 runs on a guard, and I'd rather not guess every path that shows a question. Clearing it in the two exits that already clean up per-question state (`dica2`) keeps it consistent with BtQuizProximaP2. In BtVoltarMapaVerificaVerde it belongs inside the existing block next to `dica2 = 0`, so it follows the same conditions. GerenciaPergunta and GerenciaPergunta3 have the same structure and need the same two clears.

The startup problem is in Start: ExibePergunta2 runs before the first Update, so its guard compares the Inspector value of Numero_p02_Pergunta instead of the saved index. Calling VerificaPerguntaAtual first loads the saved indexes, so a finished set shows its completed state and no question. The doc comments on ExibeDica2, BtVoltarMapaVerificaVerde, ResetarRosto_2 and Start should be updated to match.

The tests need to check several things. A hint followed by a return through the green panel gives a full reward on the next question. A hint followed by a reset gives a full reward on question 0. The hinted question itself still pays half. Loading with all saved indexes at the end shows empty question text and the complete panels, including era 3 going through the factory.